The step panels in the installer window are named inconsistently. The language and agreement panels carry a "Panel" suffix that matches their element names in the layout, but the welcome, progress and done panels are held in bare fields like `welcome`, `progress` and `done`. These read like booleans or state flags rather than UI elements, and they do not line up with the names they are looked up by. I want all five step panels named the same way, so the code reads plainly and is easier to maintain. Installer behaviour should not change.

In `RenviraInstaller`, five `StackPanel` fields back the setup steps. They are looked up by name in the constructor: "LanguagePanel", "WelcomePanel", "AgreementPanel", "ProgressPanel" and "DonePanel". Only `languagePanel` and `agreementPanel` keep that suffix in their field names. The other three are stored as `welcome`, `progress` and `done`. In `ShowStep` this makes the visibility toggles uneven. A line like `done.Visibility = next == SetupStep.Done ...` looks as if it could be a completion flag, and `progress` could easily be confused with a progress value. The cause is just naming drift, not a behaviour fault.

The fix is a pure rename to `welcomePanel`, `progressPanel` and `donePanel`, matching the strings passed to `Find<StackPanel>`. I considered going the other way and shortening everything to `language`, `agreement` and so on. That would make the ambiguity worse, and it would break the link to the element names. The suffix form is also what `mainButton`, `backButton` and `privacyButton` already follow, so I keep it. The rename touches three places: the field declarations, the assignments in the constructor, and the visibility lines in `ShowStep`. The lookup strings themselves stay the same, so the layout is untouched.

Other members may still use the old short names, for example code that fills progress text or wires up the done screen. I need to rename every reference throughout the file, not just the three spots above, or the build breaks. The compiler catches any I miss, which makes this low-risk. Nothing in behaviour should change, so no new test is needed. An existing check that each `SetupStep` shows exactly its own panel and hides the rest would confirm the toggles still point at the right fields.